The vSphere binding model classes print passwords and private keys in clear text from ToString, so anything that logs these objects also records the credentials. ToString output should hide these values and still show whether each one is set, with all other fields printed as before.

Today this model's ToString appends RootPassword and SsoAdminPassword verbatim, next to SshVerify, Hostname, SslCertificate and the rest. A comment even warns that anything logging the string logs the credentials. Many sibling models have the same pattern for Password, SsoAdminPassword, PrivateKey and ClientPrivateKey, so the fix has to go through all of them consistently. I could drop the secret fields from the output entirely. I prefer to keep the label and substitute a fixed "********" when the value is non-null, and append null otherwise. That preserves the existing format, where a null field prints nothing after its label, and a reader can still tell whether a credential was supplied. The mask never reveals the value or its length. The warning comments become stale and go.

A test should set each secret field and assert that the secret text is absent from ToString, that "********" appears, and that a null secret yields an empty value after its label. Other fields like Hostname and SslThumbprint must print unchanged. Equality and hashing still use the real values and should not be touched.